Callers of the shared data-store and enum types name the same things in several different ways. Access modes appear as AT_READWRITE, READ_WRITE, Write, RelationalDB_UpdateAccess and eReadOnlyAccess. Media types are spelled MEDIATYPE_WIFI, eWiFi and eMB, and the account password attribute is ACCOUNT_PASSWORD. We want every caller in the mobility data access code to use one consistent, readable naming, so the code reads the same everywhere and builds against the unified enums.

In this file the database is opened with accessType.AT_READWRITE, and a media type read from a row is cast to EnumMediaType and switched on, with a MEDIATYPE_WIFI case for Wi-Fi. The password check looks up ENUMACCOUNTATTRIBUTE.ACCOUNT_PASSWORD in acctInfo.m_AccountAttributes. Elsewhere the same concepts go by other spellings, such as READ_WRITE, Write, RelationalDB_UpdateAccess, eWiFi, eMB and eNotRoaming. The enums are being settled on one naming: ReadWrite, ReadOnly, WiFi, MobileData, Home, Unknown and ATTR_PASSWORD. Every use site therefore has to follow.

I rename at each call site rather than leave aliases in the enums, because aliases would keep the inconsistency alive. The risk is meaning, not spelling. One caller opens with plain Write and another with RelationalDB_UpdateAccess, and both become ReadWrite. I probably need to check that those were really read-write intent. The switch cast works only if WiFi keeps the integer value the stored nMediaType column holds. Any stored rows, and the query that inserts ((int)EnumMediaType.WiFi), depend on the underlying values staying the same. A test should pin down those numeric values and confirm that Wi-Fi rows still produce a WiFiNetwork.